The math parser gives wrong results or fails in two cases. The first is a power with a negative exponent, such as 2^-1 or x^-(1-2). The second is a machine whose culture uses a comma as the decimal separator, such as Italian. Formulas should evaluate to the same numbers on any culture and accept signed exponents. A malformed expression inside a function's argument list should report its error, not fail with an index error.

The power handler takes the captured exponent and runs it through MatchBrackets. When the exponent starts with a minus, the bracket matching probably never sees the parenthesised part. The text rebuilt from base, caret and exponent then no longer matches the original expression, so the replace does nothing or grabs the wrong span. My fix is to strip a leading "-", bracket-match the rest, and put the sign back. I keep it narrow rather than teaching MatchBrackets about signs, because other callers use it too.

Computed values are also pasted back into the expression with a bare ToString. Under it-IT that writes 0,5, and the later evaluation treats the comma as something else. Both the power and function substitutions need InvariantCulture. The argument parsing elsewhere also needs Convert.ToDouble with the invariant culture.

In the argument loop, the catch assumes a failure always means a semicolon split inside a nested call. It then does i++ and reads str_args[i]. On the last element that overruns the array, so I rethrow when nothing remains.

Tests should pin down 2^-1+x^-(1-2) = 3.5 and a comma-culture run of 2^0.5*2^0.5+Abs(0-0.5) giving 2.5.